When the map is zoomed after the mouse-down handler is set up, picking a gate or pump manhole for a treatment/pump station fails for clicks that land slightly off the manhole's centre. Clicks near the icon should select the manhole at any zoom level.

The left-mouse-down handler works out its hit tolerance, _rectAddValue, a single time in its constructor. It is half the manhole icon height converted to world units through the map's PixelSize. If the user zooms later, PixelSize changes but the tolerance keeps its old value. On a zoomed map the box around each manhole no longer matches the icon, so a click a few units from the centre can miss. I am turning _rectAddValue into a property that reads the current PixelSize each time it is used. Every existing reader keeps the same name and does not need to change. Any other handlers that cache PixelSize in the same way probably deserve a look too.

The test covers the station flow end to end. It creates a project with the Upper and Lower manholes, opens frmDuctPumpEdit and adds a record. It then picks the gate manhole with a click slightly off Upper's centre and the pump manhole with a click slightly off Lower's centre. Finally it checks that GateManHole is 1 and PumpManHole is 2 on the single pump record.